Parsing of the Bearer WWW-Authenticate challenge during authentication discovery returns wrong fields. The "Bearer " scheme prefix and spaces after commas end up in the keys, so lookups like authorization_uri miss and come back null. Discovery should fill in the authorization URI and client id correctly.

Today the handler splits hex.WWWAuthenticate on commas, splits each piece on '=', and builds a dictionary with quotes stripped from the values. A real challenge starts with the scheme, so the first key becomes "Bearer authorization_uri". Every later piece keeps the space after its comma, giving keys like " client_id". Then ContainsKey("authorization_uri") and ContainsKey("client_id") fail, and authInfo gets null for both even when the server sent them.

I will cut off the "Bearer " prefix by its length and trim each piece before splitting on '='. That keeps the parsing structure as it is. This assumes the header really begins with "Bearer ". A header that is shorter than that or uses another scheme is not handled, and probably only the Bearer path reaches this code, which still needs a look. Values that contain '=' are also still cut at the first '=', since only x[1] is kept. A test should feed a typical header with spaces after the commas and quoted values, and check that both fields come out set.